The invite red packet end window keeps its "not enough to withdraw" tip in a field called `str`. That name says nothing about what it holds, and the same vague naming runs through the related withdraw, invite and bank windows. Give these fields names that describe their content, without changing behaviour.

In InviteRedEndWindow, once the view callback sees state 3, it builds the text "满<limit>元即可提现，仅差<gap>元". That text goes into the State3 label and is also cached in the field `str`. Later, tapping withdraw in the not-eligible branch calls TipsShow(str). Until state 3 has been seen, the field holds nothing and the tip is empty. Because the field is called `str`, nothing tells the reader that it holds the shortfall message. I'm renaming it to `lackTips` and updating both of its uses and the two comments that refer to it.

This is a rename only. The assignment chain, the float.Parse with InvariantCulture, and the branch condition stay exactly as they are, so the empty-tip case before state 3 is unchanged. I'm doing the same kind of cleanup in WithDrowWindow (str1/str2/str3, mey, _n), InviteRedWindow (_num) and BankWindow (_toggleInt, _indexInt, array) so the naming is consistent across them. No new tests are needed: the build passing and the tip still repeating the State3 text after a tap on withdraw are enough to check.